The Help menu commands no longer build against the updated command framework. The Batch Processor is moving to a newer command API: commands take a display name instead of a name, carry metadata as a collection, and raise Update with an event-args object. The help service now also needs an owner window, a navigator and a topic string. Help About and Help Contents need to follow this API like the File, Scan and Action menus do. Help Contents must still open its user-guide topic, parented to the main form.

Today CreateHelpAbout and CreateHelpContents set cmd.Name, tag the command with cmd.AddMetadata(HelpCommand), and wire cmd.Update straight to HelpItemUpdate. The click handler switches on the command ID. For "Help.Contents" it calls Project.DordaRio.ShowHelp with a single ScanningUserGuide value, Scanning7. The shared command type has changed: Name becomes DisplayName, metadata is added as MetadataItem objects through cmd.Metadata.Add, and the Update event's arguments now carry the command. ShowHelp now takes an owner, a HelpNavigator and a topic string. Because of this, the file no longer compiles.

I'll keep HelpItemUpdate's signature and hook it up through a lambda that passes args.Command along. That matches how the File, Scan and Action menus are being adapted. It keeps any subclass overrides working and leaves the ID switch alone. MetadataItem lives in Obnevio.ComponentModel, so that using directive is needed.

For Contents, Scanning7 no longer fits the string-topic form. I'll use ScanningUserGuide.ScanStandard.ToString() with HelpNavigator.Topic, and BPManager.Instance.MainForm as the owner, which is the same pattern the engine's Message.Help handler uses. The topic itself changes here, so it still needs a check that ScanStandard is the right page. A test or manual run should confirm that Help Contents opens that topic over the main form. It should also confirm both commands keep their IDs, descriptions, ranks 1 and 2, and Help metadata, and that Update still reaches HelpItemUpdate with the right command.